A clan head who would join my realm except for relation cannot be talked round today. Clan recruitment is gated on relation alone, so even a ruler with plenty of influence has no way to win a reluctant house except by grinding up relation. I want a talk option where a ruler asks a clan head to swear their house, argues over a few tries with odds from charm, perks and difficulty, and on winning sees that clan's recruitment stop demanding relation. A lost attempt should leave the requirement as it was.

Right now RecruitPersuaded always returns false, and its summary says nothing but relation persuades a clan. So QuoteClanRecruitment reports "This clan requires…" whenever relation falls short, and the conversation offers nothing about it. The fix is to let a won persuasion count: record persuaded clan ids in campaign state and have RecruitPersuaded check that list. The persuasion itself lives in the talk, as a new set of topics run through the existing option builder and option dispatch. It is not a separate command, because the rest of the hero dialogue (courting, proposing, coin) already works that way.

This test file needs a scenario that covers the whole flow. The test places a noble's party (or the hero) in the player's current settlement and gives that settlement to the player clan. Before the player rules a kingdom, the persuade option should carry the reason "Only a ruler can offer vassalage.", which probably comes from QuoteClanRecruitment's own reason passed through PersuadeReason. After founding a kingdom and setting influence, the test pins two cases. With PersuasionEase at 0 every try fails, the session ends not won, and recruitment still starts with "This clan requires". With ease 10 every try succeeds, so the win comes after exactly Required successes. That leaves RoundsLeft at 2 from a default of 5 with 3 required, which checks that a fresh session starts when persuasion is reopened after a loss.

Finally RecruitClan should succeed and the clan's KingdomId should match the player's. Setting ease directly keeps the odds deterministic without touching charm or perks. I also need to close the class brace properly while adding the test.